The external translation resources (LVSvc.ExternalRes.dll) are found through paths built with hard-coded backslashes. On a runtime whose directory separator is not a backslash, the path is wrong and the localized resources fail to load. Build the paths so they work on any platform.

Right now `ResPath` glues together the entry assembly's directory, a literal backslash, the two-letter UI culture name and `res`. `res` itself starts with a literal backslash. The English fallback in the `FileNotFoundException` handler builds its path the same way, with "en" in place of the culture and an extra backslash before `res`. On Windows this works. Under a runtime where the separator is '/', the backslashes become part of the file name rather than directory breaks, so `Assembly.LoadFrom` cannot find the satellite DLL.

I'll replace each literal backslash with `Path.DirectorySeparatorChar`. Switching to `Path.Combine` would also work, but it means reshaping `res` and both concatenations. The smaller swap keeps the existing structure, and on Windows the separator is still a backslash, so behaviour there stays the same. Other hard-coded backslashes elsewhere in the project probably need the same look. A test should check that `ResPath` uses only the platform's separator and ends in the culture folder followed by LVSvc.ExternalRes.dll. It should also check that the "en" fallback resolves to a loadable file when the culture folder is missing.